When a system button (the "start program" one) is placed on a 3850 screen and the project is saved, the button's record must carry its own B SEL COLOR value, not the T COLOR. Reopening and resaving the project must leave that record unchanged. This needs a regression test so the colour mix-up cannot come back unnoticed.

The only change is a new test, so the point is to pin down behaviour rather than alter code. The risk is that the system button's record ends up with the B SEL COLOR field holding the T COLOR value. The T COLOR check is for 255 and the B SEL COLOR check is for 0, so a mix-up shows as the wrong number. The other risk is that it is right on the first save but drifts after a load and resave. I follow the pattern of the neighbouring tests. I open a fresh folder as a 3850 project, get the screen through Schermata, insert at 60,30 via the buttonStartProg_Click handler, save, and read the single line of page 1 with RighePagina.

The test asserts two things. The line contains ";T COLOR;255;" and ";B SEL COLOR;0;". Then I reopen the same folder, open the screen without touching anything, save again, and require the page-1 line to equal the first one exactly. Comparing the whole line also catches any other field that fails to survive the round trip, not only the colour. Using Single() checks that exactly one record is written. I close the form after each save, as the other tests do.